When a flash attempt fails partway, the node's network is left with keep-alive polling switched off. This happens when no node has the requested address, when the flash programmer executable cannot be found, when the node ID is unsupported, or when the tool run itself throws. The user then has to reconnect or restart before the network behaves normally again. Keep-alive polling should come back on whenever a flash attempt ends, whether it succeeds or fails, with the same exception for the IO hub family that applies today. The original exception should still reach the caller.

Today the flash entry point stops scope, keep-alive polling and the poller before it looks anything up. It then finds the node with First on network.Nodes and reads its current access level. It switches on node.NodeID to pick a programmer path and one of three runners. Only after the switch finishes normally does it report RESUME_KEEP_ALIVE_POLLING_PERCENT and set KeepAlivePolling back to true on the network tree, and it skips that for NODEID_IP_HUB. The comments already admit the gap. First throws InvalidOperationException after polling has stopped. The default case throws NotImplementedException after the same point. Each branch can also throw FileNotFoundException when neither the installed nor the debug programmer path exists. The runners can throw too. In all of these cases the resume code never runs.

The fix is to wrap everything from the lookup through the switch in a try, and move the keep-alive resume into a finally. I could instead catch, resume and rethrow, or add a resume before each throw. Both repeat the same cleanup in several places, and the second would still miss anything thrown from inside the runners. A finally covers every exit with one copy of the cleanup, and it lets the original exception propagate untouched. The EtherCAT flash path is getting the same try/finally treatment, so the two stay consistent.

Because the lookup now sits inside the try, node and level have to be declared before it. I initialise node to null and level to default of cliNodeAccessLevel. Once the failing lookup can reach the finally, node may be null there, so the IP_HUB check has to become node?.NodeID. If the lookup fails, that comparison is true, polling is resumed, and the progress step is still reported. That is what I want, because nothing has been flashed and the network should just go back to normal. The IP_HUB exclusion itself stays as it is. The existing comment says polling will already be stopped for that family, and I don't want to change that behaviour here.

The code after the finally, which reports the final progress and requests the saved access level again for NODEID_EC and NODEID_IP_NATIVE, is not moved. On a throw it is skipped, which is fine since the exception is leaving the method anyway. The bootloader branch keeps its current quiet behaviour when StartBootLoader does not return MN_OK: it skips the tool with no failure report, and the finally now takes care of resuming polling. I also update the header comment and the two inline comments so they say the finally turns keep-alive polling back on. The rest is re-indentation.

Some edge cases need a look. cliNetAccess is still built before the try, so anything that throws there happens before cleanup is in scope. I should check that this constructor cannot realistically fail. If the networkTree indexer or the KeepAlivePolling setter throws inside the finally, that exception would replace the original one. I accept that risk because it matches how the normal path already behaves.

Tests should cover four cases: an address with no node, an unsupported node ID, and a missing programmer for each family other than NODEID_IP_HUB. In each, KeepAlivePolling should end up true, the resume progress event should fire, and the original exception type should reach the caller. For NODEID_IP_HUB with a throwing runner, polling should stay off. A successful EC flash should still resume polling and request the saved access level again.